The sliding panel in our custom control misbehaves. When the page opens it sits in the wrong place, partly off the top, instead of at the bottom. When it animates back to its resting position, just above the handlebar, it can move the wrong way or bounce past the resting line and never settle, so the loop never ends and the panel jitters. The panel should start at the bottom, and the return animation should always head toward the resting line and stop exactly on it, whatever the screen height.

Two things are wrong. First, the constructor sets the bounds of ExtendedContent with Y = 1 - HANDLEBAR_HEIGHT and only SizeProportional flags. That makes Y a device value. The comment already admits that with HANDLEBAR_HEIGHT 20 this puts the panel at -19 until a drag or tap rewrites the bounds. Every other place treats Y as a fraction of Height, so the panel starts near the top and then jumps once the user touches it. I will make the flags AbsoluteLayoutFlags.All and set Y to 1, so position is a fraction like everywhere else and the panel starts at the bottom. I could instead keep SizeProportional and compute a device Y. But then the first drag or animation would mix units, and the loop compares Y against a fraction, so that would be fragile. The bounds still pass Height as the height argument. With All flags that is read as a fraction, so it probably needs a look, although the animation overwrites the height with 1 anyway.

Second, the animation loop. It runs until Y is within 0.001 of (Height - HANDLEBAR_HEIGHT) / Height, about 0.967 at Height 600. But it chooses its direction by comparing Y to RevealAmount / Height, a different line. Between those two lines the panel steps away from where the loop wants it. Also, each step is a fixed toPercentage(ANIMATION_SPEED, Height), about 0.083 at 600, which is far larger than the 0.001 tolerance. Unless Y happens to land within tolerance, it overshoots, reverses, and overshoots again forever.

I will compute the target once, before the loop, and decide direction against that same target. Y at or below the target moves down by adding; otherwise it moves up. The step becomes the smaller of the normal speed step and the remaining distance to the target. The last step then lands on the target within floating-point error, so the condition fails and the loop ends. The speed stays the same far from the target, and the panel stops on the target instead of oscillating. I will fix the inline comment so it talks about the resting line, not the reveal line, and says "at most" for the step. Easing or a platform animation API would also work, but this is the smallest change that keeps the existing frame-by-frame style.

On edge cases: if Y already equals the target, the loop body never runs. If Height is zero, both toPercentage and the target divide by zero. So this should only run after layout, and I should check the callers for that. Values of Y above 1, left by a drag, are handled, because the direction test is symmetric.

A test should set Height to a known value such as 600. It should start Y at 0, at 1, and just either side of the target, run the settle routine, and assert two things: that it returns, and that Y ends within 0.001 of 580/600. A second test should check that a freshly built control reports ExtendedContent bounds with Y = 1 and flags All.